Two test classes each carry their own helper for polling the add-in session's "dialog" command until a dialog shows up, and the two behave differently. One helper waits for specific text. The other only waits for any dialog, gives up silently, and leaves the caller to assert afterwards. I want one shared way to wait for dialog text, so every dialog test polls and reports timeouts the same way.

Right now one test class has a static _WaitForDialog(session, text). It repeatedly runs "dialog" until the answer contains the text, sleeping 200 ms between tries, and fails an Assert.True after 30 seconds with a message that shows what was last seen. The other class has Dialog(session). It polls up to 100 times for anything other than "no dialog open", returns that string even when it times out, and leaves the caller to wrap the call in Assert.Contains. The resync test even joins the Run output with the dialog text to search both at once. The text-based version is the better one: its failure message names what it waited for, and it keeps waiting for the right dialog instead of taking whichever one opens first.

So I'm moving that version onto AddInSession as a public WaitForDialog(text) that calls Run directly. Both test classes will use it, and their private helpers and the System.Threading imports they no longer need go away. In the message-box test I'll press btnResync first and then wait for the "Can't write to log file:" text. The tests themselves should only check that the same dialog text still turns up, now through the shared helper.